The urgency level for a preface is set wrongly on its deadline day. Because the current time, including hours and minutes, is compared with the deadline date, the "last day" urgency is almost never reached, and the entry jumps straight to overdue. The deadline day itself should count as the last day.

The constructor compares DateAndTime.Now against LastDateForPreface with DateTime.Compare. Now carries the time of day. So the equality branch, which sets MustHaveOtherwiseTypeSetterGonnaKillWritingEntity, only matches if the constructor runs at exactly the instant stored in LastDateForPreface. If that value is a date at midnight, any moment later on the deadline day already compares greater than it, and the entity lands in TypeSetterKillsWritingEntity a day early. Switching both comparisons to DateAndTime.Today compares date against date, so the deadline day gives equality and only later days count as overdue.

This fix assumes LastDateForPreface holds a date with no time part. If it can carry a time, equality with Today would fail again. Calling .Date on it would cover that case, so how it is populated still needs a look. A test should fix the clock on the deadline day at a non-midnight time and check the "must have" level, then check the day after gives the overdue level.